SubmitTransInfoStatic exposes collections of transaction reasons, sources, types, users and workflow queues, but the class has no serialized backing storage for them. They should keep their contents when the object is sent through the data contract serializer, so callers receive the full lookup data.

The Class Data region of SubmitTransInfoStatic holds only the non-serialized m_Children registry. The TransReasons, TransSources, TransTypes, Users and WfQueues properties probably read backing fields that do not exist yet, which would break the build, or they hold their lists somewhere no DataMember covers. I still need to confirm which. Either way, nothing carries these collections over the wire. Related classes need the same fix, such as Configuration's Addresses and Options and the billing collections. So I am declaring one private InsCollection field for each property, each marked with a DataMember whose Name matches the public property name and with EmitDefaultValue set to False.

I am keeping the collections out of m_Children. That registry is explicitly not serialized and is rebuilt after deserialization, so it cannot carry the data. DataContractSerializer does not run constructors. A collection that was never filled arrives as Nothing, so the property getters probably need to create it lazily, the way Configuration.Addresses does. I still need to check this for each property. TransTypes refers to Diamond.Common.Objects.TransType by its full name, probably to avoid a clash with another TransType. A test should round-trip the object with both filled and untouched collections. It should check that the contents survive and that an untouched property reads as empty, not Nothing.